The coin markets call takes a parameter called shortNameList, but callers pass CoinGecko coin ids, not short names or symbols. That misleads anyone reading or calling it. Rename it so the name says it filters by coin ids, and keep behaviour unchanged.

GetCoinMarkets on ICoinGeckoService and CoinGeckoService takes a string array named shortNameList and passes it to GenerateUrlForCoinMarkets. Every caller but the paged list load, which passes null, fills it with ids. The symbol lookup builds it from symbolMatches.Select(c => c.Id), and the tracked-coins refresh passes trackedIds. The name suggests tickers, so someone could pass symbols and get wrong or empty results.

I'll rename the parameter to ids in the interface, in the implementation, and where it is forwarded to the URL builder. Because the callers use named arguments, each one breaks at compile time and has to be changed too: the paged list load in this view model, the tracked-ids refresh, and the symbol-match lookup in the service. The compiler should catch any caller I miss. The generated URL, the null case on the paged list, and the 250 paging check don't change. A test should show that passing ids produces the same request URL as before. The parameter name inside GenerateUrlForCoinMarkets probably needs a look too.